The split-polyline wizard is out of step with the shared geometry core and the layer and field services. It still uses old geometry-type and file-type names, old service calls and a "connection::layer" output address, so it no longer fits the API that the basic split, clean-contours and snap wizards now use. Please bring it into line. Line layers should be listed and approved as polylines, and references as polylines, polygons, points or multipoints. Geodatabase and shapefile outputs should be accepted, with geodatabase results addressed through the application's shared layer separator. The units label, field types and field lists should come from the current service calls.

The wizard builds its input list from `GeoType.LineString` and its reference list from LineString, Polygon, Point and MultiPoint. `isPolylineLayer` and `isRefLayer` repeat those checks for browsed items. Anything of type `GeoFileType.PostgreSQL` is treated as a container: its full connection name becomes the next input dialog path, and an output is written as the connection name, "::", then the layer name. The field grid asks `FieldService` for `GetFieldNames`, `GetFieldType` and a separate `GetSplitFieldType`. The units label comes from `LayerService.GetLayerUnits`. The sibling wizards have already moved to one vocabulary: `Polyline`, `Polygon`, `Point`, `Multipoint`, `FileGDB`, `Shapefile`, `AppGlobals.LayerSign`, `GetFieldTypeName`, `GetFieldNamesList` and `GetLayerSrefLinearUnits`. This wizard still uses the old one.

I am doing a straight alignment, not a compatibility layer. Keeping the old enum members or service names as aliases would leave two vocabularies in the code, and the other wizards already show what the target looks like. So I rename the geometry types in both lists and both filter functions. `isRefLayer` carries a comment saying it must match `refLayers`, so the two stay in step. I swap PostgreSQL for FileGDB in the three places that treat the item as a container, and accept FileGDB or Shapefile as output. The service calls move to `GetFieldTypeName`, `GetFieldNamesList` and `GetLayerSrefLinearUnits`. The tolerance label still reads the input layer's units, not the reference layer's.

The output address is the one place where behaviour changes, not just a name. The hard-coded "::" goes. A geodatabase result becomes the container path, `App.AppGlobals.LayerSign`, then the layer name, as in the basic and clean-contours wizards. That way whatever parses these names downstream sees one format. I will update the comment to say "container\layer (the layer sign)". What `LayerSign` actually holds still needs a check.

Two spots depend on strings and need care. The tolerance is shown only when `GetLayerGeoType` returns "Multipoint" or "Point". With the enum now spelled `Multipoint`, the comparison has to change case too. That only holds if the service returns the enum's name, which I should confirm. The field grid used to keep rows whose `GetSplitFieldType` result was not "Not Suitable". Calling `GetFieldTypeName` there keeps the same test, but I still need to check that this call returns "Not Suitable" for unsplittable fields. If it doesn't, unsuitable fields will start appearing in the grid. Likewise the boolean partner list compares against "bool", which depends on the same return values.

I am also adding named constants near the grid fields. Two name the grid options that pair a field with a partner field: "Needs split" and "Too small". Two are check messages: one saying the tolerance must be a positive number, and one asking for the paired field. The comment beside them says the engine finds the partner after the last "=" or "/" of the rule, so neither option text may contain those characters. These literals probably already appear in the grid and validation code, and those uses should switch to the constants so the text lives in one place.

For tests, I want the input filter to accept a polyline and reject a polygon. The reference filter should accept all four reference types. Saving to a geodatabase should produce path, `LayerSign`, layer, and saving a shapefile should produce the bare file name. A multipoint reference should show the tolerance box. The field grid should list the same fields it did before the rename, and the units label should follow the input layer.